The event-provider classes in the ACTIVESKINLib interop wrappers are cluttered with casts that do nothing. After each `FindConnectionPoint` call, and before every `Marshal.ReleaseComObject` call, the connection point is cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, even though it already has that type. The fully qualified name repeats many times and makes the add/remove handler blocks hard to read and compare. I'd like these redundant conversions gone, matching the tidy-up in the sibling wrappers, with runtime behaviour left exactly as it is: subscribing, unsubscribing and releasing connection points must still work the same way.

Each provider's `Init` asks `m_ConnectionPointContainer.FindConnectionPoint` for the connection point of a given event interface. It receives the result through the `out pCP` argument and stores it in `m_ConnectionPoint` with an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. The remove accessors unadvise the sink's cookie. When `cnt == 1`, meaning the last helper is leaving, they call `Marshal.ReleaseComObject` on `m_ConnectionPoint`, again cast to the same interface, and then null out both fields. The cleanup path near the end of each provider does the same release after unadvising every remaining helper.

A comment in the file says the ComTypes declaration of `FindConnectionPoint` returns void. That tells me the container is the ComTypes `IConnectionPointContainer`. Its `out` parameter is typed as ComTypes `IConnectionPoint`. C# requires an `out` argument's variable to match the parameter type exactly, so `pCP` must already be declared with that interface type, and the cast in `Init` converts a value to the type it already has. I still want to check that `m_ConnectionPoint` is declared with the same interface type, which is probably the case given how it is used. If it is, the assignment stands on its own.

The casts inside `ReleaseComObject(...)` are just as empty. That method takes `object`, so the argument is widened back to `object` straight after being cast to the interface. The cast could only matter by throwing `InvalidCastException` if the field held something that is not an `IConnectionPoint`. The field's static type rules that out. Null behaves the same with or without the cast: a null reference passes through the cast unchanged, and `ReleaseComObject` receives the same argument it does today. So dropping the cast changes nothing observable.

I am removing the casts rather than adding a `using` alias or shortening the namespace. An alias would still leave a meaningless conversion at every call site. The copy-pasted remove blocks, and the cleanup block, would still differ from each other only in noise. The sibling wrappers in ULVIEWACTIVEXLib and the other ACTIVESKINLib provider file get the same treatment: plain assignment from the out variable, and no `(object)` wrapping around the sink helper in `Advise` and `ArrayList.Add`. Doing the same here keeps the generated-style wrappers consistent. I am deliberately not touching the reference-counting logic, the `cnt == 1` condition, the Monitor locking, or the empty `catch (Exception)` around cleanup. This is a readability change only.

Every occurrence has to go in the same pass. That means the two `Init` methods and every remove accessor in the first provider. It also means the second provider's `Init` (the GUID table starting 0x4E, 0x8D), its Change remove accessor, and both cleanup paths where `ReleaseComObject` is called after the unadvise loop. Missing one would not break anything, but it would leave the file inconsistent. After editing, I'll search the file for the fully qualified interface name to confirm that only declarations remain.

For verification, the main check is that the project compiles, which proves the types line up. Beyond that, a test should pin down that behaviour is unchanged. Adding a handler creates the connection point and advises a sink. Removing one of two handlers keeps the connection point alive. Removing the last handler releases it and nulls `m_ConnectionPoint` and `m_aEventSinkHelpers`, so a later add calls `Init` again and gets a fresh helper list.